The GPS screens have no data services of their own. A product detail page has no backing for its cart or wishlist, so it cannot add a product to the cart or the wishlist. The GPS and Closet flows should share one in-memory cart and one wishlist per run, so both stay consistent.

Today the mock type locator registers, besides UserDataService, three separate singletons: ClosetCatalogDataService as IClosetCatalogDataService, ClosetCartDataService as IClosetCartDataService, and WishlistDataService as IWishlistDataService. None of them answers to a GPS interface, so a GPS view model asking for IGPSCartDataService or IGPSWishlistDataService can't be resolved. The interfaces are now layered: the GPS and Closet variants derive from shared ICatalogDataService and ICartDataService, and IGPSWishlistDataService derives from IWishlistDataService. That lets one class implement both variants of each.

I could register separate GPS and Closet singletons, which is what the existing pattern suggests. But then the two carts would diverge, and a cart behavior resolving the base ICartDataService would see a third instance. Instead I chain several As<> calls onto one RegisterType with SingleInstance, so every alias resolves to the same object. The DataService locator needs the identical change.

A test should resolve ICartDataService, IGPSCartDataService and IClosetCartDataService and assert they are the same instance. It should do the same for IWishlistDataService and IGPSWishlistDataService.